The SK0421 report class and its test classes each start with their own Imports lines. Some of these namespaces, such as System.IO, are probably already imported project-wide, which makes the per-file lists redundant and lets them drift apart. I want these files to carry no Imports at all while still building and behaving exactly as today, so namespace handling sits in one place.

RptSK0421_Out imports System.Collections.Generic and DataDynamics.ActiveReports. It inherits from ActiveReport and uses ReportLine in the header-building code and in subColumns_Add. The test classes import System.IO, System.Reflection, System.Threading, System.Text, System.Linq and Npgsql. Dropping System.Collections.Generic is fine because List(Of String) resolves through the project's default imports. The other test namespaces (IO, Reflection, Threading, Text, Linq, Npgsql) need to be project-level imports of the test project. I still need to check that, and add any that are missing, or the test files won't compile.

For ActiveReports I'd rather not add a project-wide import. That namespace only matters in this one report. Pulling all of its type names into every file risks ambiguity with WinForms or our own types of the same short name. So I spell out DataDynamics.ActiveReports in the three places that need it: the Inherits clause, the rptLine local, and the subColumns_Add parameter. I also have to look for any other unqualified ActiveReports type further down the class, since dropping the import will break it at compile time, not at run time. Nothing is meant to change in behaviour. The proof is a clean build and the existing F5/F6/F7 tests for preview, printer and PDF output of the report still passing, along with the condition, search and CSV tests.